Dialogs opened through the dialog service always look the same today: window chrome, a button row, and the classic frame. Some newer dialogs, such as the marketplace card and sign-out, need a borderless window, need to supply their own OK/Cancel buttons instead of the standard row, and need the newer rounded, shadowed look. The service offers no way for callers to ask for any of this.

The options class the dialog service passes to DialogWindow already carries per-dialog tweaks like NoContentAroundMargin and BottomOffset. It has nothing about chrome, the button row, or the frame style, so every dialog gets the default window. I'm adding three settings in the same style. IsBorderless defaults to false. AreButtonsVisible defaults to true. NewDesign defaults to false. With these defaults, every existing caller that never sets them keeps its current behaviour. AreButtonsVisible is the only one that needs an explicit true initializer, because a C# bool otherwise defaults to false and would hide the row everywhere.

These options are only plumbing. DialogWindow still has to read them. IsBorderless should map to its window style, AreButtonsVisible to its AreButtonsVisible property, and NewDesign to its transparent, rounded, shadowed frame. The marketplace card has to set IsBorderless. When the button row is hidden, content like ConfirmWithLink must close the window itself through DialogWindow's OkCommand and CancelCommand.

A test should pin down two things. First, a default options object leaves the buttons visible and keeps the chrome. Second, setting AreButtonsVisible to false hides the row while the content's own buttons still return the right result.